The context-menu entries that list flowsheets reach the display name through casts to an abstract container interface. The flowsheet and owner types probably expose Name directly now, so these casts are just noise and brittle. The file also carries using directives it no longer needs. The same entry text should come out, without the casts and dead imports.

Right now the menu entry text comes from `(flowsheet as IContainerObject).Name` when a flowsheet exists. Otherwise it comes from `((IContainerObject) graphicalObject.Owner.Owner).Name`. The `as` form turns a type mismatch into a NullReferenceException, and the direct cast would throw InvalidCastException. Both are probably leftovers from when Name lived only on the interface. If the flowsheet and owner types expose Name themselves, I can read it directly. That keeps the same fallback to the owner's owner and the same " (Selected)" suffix when `isCurrentlySelected` is true. Once the casts go, the `DataModel.Abstract` import is unused, and so is `System.Windows.Input`. Related code elsewhere drops its `IUnitOfWorkDataAccess` cast and similar stale imports, so this fits the same cleanup.

A null `Owner` or `Owner.Owner` still throws, as it does today. I am not changing that here. A test should check three things. The menu item header equals the flowsheet's name. It falls back to the owner's owner's name when no flowsheet matches. It gains " (Selected)" only when the entry is currently selected.